The member-info details handler's argument class misspells "member" as "memeber" in its private field and in its internal id property. The request key it reads, "__memberInfoId", is already spelled correctly. The misspelling makes the code harder to read and to search. The id should be spelled consistently, with no change to behaviour.

Today the nested MemberInfoDetailsHttpHandlerArguments class stores the id in a field named memeberInfoId. It exposes that id through an internal property, MemeberInfoId. Create fills the field from the "__memberInfoId" request value through GetInt32. The switch on the member info type passes arguments.MemeberInfoId either to ProcessUser, for case 1, or to ProcessGroup, for every other value. The sibling field memberInfoType is already spelled correctly, so the typo stands out and probably came from copy and paste.

I'm renaming the field and the property to memberInfoId and MemberInfoId, and updating the two call sites in the switch plus the assignment in Create. I'm not adding a new alias or leaving the old property in place, because the class is private and nested, so nothing outside this handler can reference it. The query key string and the type handling stay exactly as they are. A test, if there is one, only needs to confirm that a request with __memberInfoId still reaches ProcessUser or ProcessGroup with the same id. A successful compile largely covers the rename.